The order tests leave several front-end paths unchecked. On a sales order, nothing shows that looking up a customer replaces one already set through Add New, or that a customer without an address leaves the order's bill-to area blank. On a new service order, nothing shows that a mouse click in the customer drop-down selects that customer and keeps the field focused. Nothing checks that a tax working out to more than two decimals is rounded the same on screen as in the database. These paths should be covered so that breaking any of them fails a test.

Today the sales-order scenario presses F4 first, which fills in "Quimby, Jane", and then uses Set Customer's Add New to create "Brandt, Otto". The last action wins, so the test asserts Brandt on screen and finds the saved SOHeader through Brandt's customer code. The service-order part opens a new, empty service order, records its zero totals and closes it with mCloseButton. Picking a customer, adding lines and saving are never exercised there, and the seed holds only two stocked items, Apple at 10.00 and Banana at 2.50.

My concern is the reverse order on the sales order: a customer is set first, and a later lookup has to replace it. So I'll click mCustomerButton first so Add New creates Otto Brandt, and then press F4 so the lookup picks Quimby. The modal driver's queue has to match the new order: the xCustLookup for buttonNew and the xCustomerEdit come first, and the lookup that searches "Quimby" comes after. The on-screen name should now be "Quimby, Jane". The order is looked up by customer code 11, which the estimate assertions further down already treat as Quimby's. Brandt still has to be stored, so I'll check his first name instead of dropping him. The comment describes Quimby as having no address, so I'll also read labelBillTo on the xSOEdit screen and expect an empty string. That catches an address left over from the customer picked earlier.

On the empty service order I want the real mouse path in the customer drop-down. Setting the editor's value directly would skip the popup's row click, its close and its focus handling, which is exactly what I want covered. So I'll take the first Button inside mCustomer_LE and call PerformClick on it. I'll then reach the popup through the private "dropDown" field on PopupBaseEdit using the test's Private binding flags. From there I'll take the hosted list control and invoke OnMouseDown, OnMouseUp and OnMouseClick at (5, 5) to hit the first row. I'm relying on that row being Quimby. This test probably runs against its own fresh database, so Brandt should not exist there, but I should confirm that. The recorded text gets " (focused)" appended when the editor still has focus, and I expect "Quimby, Jane (focused)".

After that the form adds two items through mItemListButton, and the two queued xInvListSimple handlers pick Apple and then Dates. I'm adding Dates, item 104 at 3.99 with ten on hand, to the seed. Its price makes 13.99 × 8% come to 1.1192, so anything other than rounding to cents shows up: a truncation would give a different value from 1.12. I'll update the class summary to say three items. The stock loop must include 104L, or the item cannot be sold.

To find the saved row I'll read the private bHeader field before clicking mSaveButton and then load that ServiceHeader by Id. The assertions are that the grid shows Apple and Dates in that order and that mTax_TE shows 1.12. On the stored header, CustomerCode should be 11 and both TaxActual and TaxEstimate should be 1.12, so the screen and the database are checked for the same rounding.

The existing check that driver.Unexpected is empty now matters more. If a dialog appears that is not queued, or the queue runs out of order, the test fails rather than hanging or passing by accident. The rest of the estimate and conversion assertions stay unchanged.